When EjecutarSQL or AS_ApplyUpdates times out, the client reconnects and sends the same statement or updates again. A timeout does not mean the server never got the first request, so an insert or a delta can be applied twice. On a timeout, these two write calls should reconnect so the session stays usable, but they should not resend anything. They should report the timeout to the caller as a COM error. A real communication error should still be retried once, and later calls on the same client should keep working.

Right now EjecutarSQL and AS_ApplyUpdates each catch TimeoutException, call InicializaServer, and then repeat the call on com with the same input. EjecutarSQL recasts pDataIN into loData3 for the replay. AS_ApplyUpdates stores the replay result in res2 and turns null into DBNull. The doc comment on EjecutarSQL already says the statement "may run twice if the first attempt reached the server". That is the problem. A timeout only means the reply came too late. The insert or update may already be committed, so replaying it is not safe for writes. The communication-error branch is different. There the request probably never arrived, so I leave its single retry as it is.

For the timeout branch I keep the call to InicializaServer, so the channel is reopened and the login is replayed. Then I throw a COMException built from the exception's full type name plus the existing Message field, in the same way the other error paths report failures. I do not convert it to a return code, because the caller needs to know the outcome is unknown, and an exception does that clearly. Skipping the reconnect would be wrong, because the next call would then hit a faulted or expired channel. After this, res2, loData3 and liResultado3 are no longer used, so I remove them. I also update both doc comments. The comment above the ProgramLogin check inside InicializaServer needs a change too. It says only the retried call surfaces an unreachable-server error, but on this path it is now the reported timeout that does.

Two edge cases matter. First, InicializaServer can itself throw if the login returns 1. In that case its COMException replaces the timeout one, and I accept that. Second, ProgramLogin swallows connection errors, so the reconnect can quietly fail and the timeout is still reported. Read-only calls elsewhere probably still retry on timeout. I am leaving those alone, because resending a read does no harm.

The test should make the server slow to answer, for example with a console writer that sleeps, and set the client's OperationTimeout short through the private com field. It should assert that EjecutarSQL with an insert throws a COMException whose message ends with the inactivity text. It should check that the server logged that statement exactly once, do the same for AS_ApplyUpdates, and then confirm that a normal select on the same client succeeds.